The boss health bars do not show the real remaining health. After a hit, the front bar and the trailing gradient bar stop partway toward the true value. The bars should match the boss's actual remaining health after every hit, so players can judge how close the boss is to dying.

In PLaneBoss.UpdateUI the bar is driven by totalHP. Each call computes newFillAmount, then moves hpCurrent with Mathf.Lerp at Time.deltaTime * 10f and hpGradient at Time.deltaTime * 5f. One Lerp covers only a fraction of the gap. The summary comment describes the fill as easing toward its target, but that easing needs repeated calls. In the matching SuperBossTuZi code a comment says this method runs on hits, not every frame, so the bar can stop short. That probably holds here too, but I still need to check the callers.

I could move the call into Update so the ease completes. That would mean polling every frame and reworking the call sites. The simpler fix is to assign newFillAmount to both images directly. This gives up the trailing-gradient effect, so the summary comment needs rewriting. YuJingBoss and SuperBossTuZi get the same edit. A test should check that after damage both fillAmounts equal newFillAmount exactly, and that the null checks on each image still hold.